The v191 form-version validation section types do not build. Many section classes, from PrvaSekcia and secZiadatel through the applicant name, address, contact and correspondence-address sections for natural persons, self-employed persons and companies, expose properties whose accessors refer to private storage that the class never declares. Because of this, the v191 validation types cannot be compiled or used. Each section should keep the values assigned to its properties and return them unchanged, and the public shape of these classes (names, types, documentation) should stay exactly as it is.

Each class here derives from ValidationSectionBase and exposes documented properties: plain strings for field values, paired strings for code-list values and their ItemName or NonCodeList display text, and List<T> properties for nested sections such as secMenoFO holding lists of secPriezvisko, secTitulZa, secKrsneMenoFO and secTitulPred. The accessors probably read and write underscore-prefixed members such as _ZiadostOVydanieInstruktorskehoPreukazu or _secAdresaZiadatelaFO. No class declares those members, so every accessor that uses one fails to compile, and that breaks the whole v191 namespace.

The fix that changes the least is to declare one private backing field per property, at the top of each class, with the property's exact type. I am not switching to auto-properties, even though the property bodies are so simple that it would be tempting. That would mean rewriting every accessor across many classes and would make this file differ from its companion section classes, which follow the same backing-field pattern. Keeping the accessors untouched also keeps the public surface and the XML documentation the same.

The names need the most care. The fields must match the accessor references character for character, and the source names are inconsistent. Some start lower-case and some upper-case within one class (_adresaFOStat beside _AdresaFOOkres). Some have spelling quirks (_Adress21, _Adress22, PomocnaSeckia1). Some suffixes pile up, as in _adresaPOObecItemNameNonCodeList and _adresaPOObecItemNameItemName. I copy these exactly rather than tidying them, because renaming would break the accessors or, worse, the public property names that callers and serialization probably rely on. I also check the type of each field. Strings use the `string` keyword here, which is the same type as the `String` spelling the companion file uses. The list fields use the concrete nested section types, such as List<pomSekciaCisloFO> and List<secKorespodencnaAdresaZiadatelaFOHelp>. These need System.Collections.Generic in scope, and I should confirm the file's using directives provide it.

On behaviour: until something is assigned, the new fields default to null, and lists are not pre-created. A validator that reads secMenoFO or pomSekciaCislo on a fresh section gets null, not an empty list. I am not adding initializers, because that would change what callers observe. If the accessors store whatever list reference they are given, later edits to that list will show through the section, and that stays true. A code value and its ItemName twin are independent fields with no syncing between them.

The same gap exists in the partial classes of the companion file, for example secTelefony3, PomocnaSeckia13, secKontaktInformaciePO3, secZiadatelPO, SectionDruhDopravy and the secPriezviskoVeduci, secTitulZaVeduci and secKrsneMenoVeduci sections. Those get matching field declarations too. secZiadatelPO refers to secAdresaZiadatelaPO, secIdentifInformaciePO and secKorespodencnaAdresaZiadatela, which are defined here, so both files have to build together. The remaining classes in this file, past secKorespodencnaAdresaZiadatela, still need a look for the same pattern.

The first check is simply that the namespace compiles. Beyond that, a test should assign a value to a representative set of properties in each class and read the same value back. That set should cover a plain string, a code/ItemName/NonCodeList triple such as AdresaFOKraj, and a list of nested sections. This catches any field that is wired to the wrong accessor. The test should also fix that a freshly created section returns null for both string and list properties.